The local variable names in this user data-access class mislead readers. A variable called `request` holds the whole `HttpContext`, not the request. One called `connectionString` holds the configured database path, not a connection string. `updateString` is used for SELECT and INSERT statements as well as UPDATE. Sibling data-access classes use yet other names for the same things, such as `c_THC` and `insertString`.

I want every method here to use names that say what each value is, matching the rest of the data-access layer. Behaviour must not change. The aim is to make the code easier to read and review.

Each method in this class (`CheckUser`, `CheckAlipayUser`, `update`, `GetDetails`, `GetUserId`) opens with the same boilerplate. It takes `HttpContext.Current` into a variable named `request` and reads `request.Request.Path`. It then reads the `dbpath` app setting into a variable named `connectionString` and formats a Jet provider string with `request.Server.MapPath(...)` of that value. Finally it builds an `OleDbCommand` from a SQL string. In the first three methods that SQL variable is `updateString`, even though `CheckUser` starts with a `SELECT COUNT(1)` and then an `INSERT`, and `CheckAlipayUser` does a `SELECT id` and then an `INSERT`.

The problem is purely one of naming. `request.Request.Path` and `request.Server.MapPath` read as if a request object had a request and a server hanging off it. Passing `connectionString` into `MapPath` suggests a full connection string is being turned into a file path, when it is only the relative database path from configuration. `updateString` on a SELECT makes a reader look twice to be sure nothing is modified. The sibling classes that build connections the same way use `c_THC` for the context and already use `dbpath` for the setting, so the layer is also inconsistent with itself.

My plan is to rename in place:
- `request` becomes `context`, matching what `HttpContext.Current` returns.
- `connectionString` becomes `dbpath`, the same name as the app-setting key and the name the other classes already use.
- `updateString` becomes `sql`, a neutral name that fits SELECT, INSERT and UPDATE alike.

The code suggests a bigger move. The connection setup is copied into every method, and another class already builds `m_ConnString` from the same setting, so pulling this into one shared helper is tempting. I am not doing that now. It would change how connections are created across many call sites and needs its own review, whereas a rename cannot alter runtime behaviour. `request_path` and `config` look unused in these methods, but I leave them alone for the same reason. `queryString` in `GetDetails` and `GetUserId` already describes a SELECT, so it stays.

Nothing else in these methods changes:
- The SQL text is the same.
- Parameter names, types and sizes are the same.
- Parameters are added in the same order. That order matters because OLE DB binds by position, as the existing comments note.
- The open/close handling is the same.

Since OLE DB ignores parameter names, renaming variables around them is harmless. The only risk is a missed reference inside a method, and the compiler catches that. `sql` is reassigned for the INSERT in both check methods just as `updateString` was, so the second command still gets the right statement.

The same renames belong in the sibling data-access classes, for consistency:
- `c_THC` becomes `context`.
- `insertString` becomes `sql`.
- The `getMoney` parameter of the claim update becomes `claim`, with its uses inside that method updated to match.

There is also a mislabeled `@copyright` parameter in `InsertConfig` that actually carries `des3_key`. I give it the matching name. Binding is positional, so this too should not change what is written.

For verification, the project must build cleanly. Beyond that, a test should pin down unchanged behaviour. `CheckUser` should return the existing count for a known uid and insert a row for a new one. `CheckAlipayUser` should return the stored id, or a new one after insert. `update` should return 0 or 1 as before. `GetDetails` and `GetUserId` should return the same data for the same uid.